Error-code and server-status checks in SceneChanger compare against bare numbers: 0 for success, and 1 and 2 in the server-status switch. This makes the checks hard to read and easy to get wrong. They should compare against the shared named enums so the meaning is clear wherever these values are checked.

Right now the friend-info-list response handler compares error_info.error_code against 0 to decide whether to send an error report. The server-status switch branches on case 2 and case 1, and both set result to false, with the STAGE-like branch then checking whether the player's ID appears in a list. Nothing in the code says what 0, 1 or 2 mean. Shared already has eErrorCode.ERR_SUCCEED and eServerStatus.CHECK and STAGE, so I'll use those.

error_code can be compared with ERR_SUCCEED directly, which probably means it is already typed as eErrorCode. serverStatus is an int, so the case labels need an (int) cast on the enum values rather than changing the switch's type. This only holds if CHECK is 2 and STAGE is 1. I need to confirm that against the enum definition so the behavior doesn't change. The same literal-0 error check appears in StageGlobal_Main's mail handling, and I'll update it to match.